When a function parameter has the same name as a member of the enclosing class, receiver resolution in the LSP provider picks the member's type rather than the parameter's. Completions and lookups after "param." then show the wrong type's members. The parameter should win, matching the language's scoping.

At present the receiver resolution first tries `LspReceiverResolver.TryResolveLocalType`. If `enclosingClass` is set, it then asks `index.FindMemberByName` for a member named like the receiver and returns that property's or function's type. The parameters of the enclosing `Function` are checked only after that. So when a parameter and a class member share a name, the member returns early and the parameter is never reached. The cause is simply the lookup order, since a parameter is the closer scope.

The fix is to move the parameter loop ahead of the class-member block and keep the local-variable check first. I prefer reordering over special-casing name collisions inside the member branch, because ordering by scope depth is the clearer rule. Fallback stays as before: when no parameter matches, members are tried, and then the receiver is treated as a type name. One edge case is a parameter whose type doesn't resolve. `FindTopLevelByName` probably returns null there and we return that without falling through to the member, which is consistent with shadowing. A test should declare a class with a member `x` of one type and a method with a parameter `x` of another type, then assert that completion on `x.` yields the parameter type's members.